The graph composer no longer builds against the shared code definitions. The common enums have been renamed. Aggregation types now read TotalSum→Sum, RMSAvg10Min→TenMinutes and RMSAvg3Seconds→ThreeSeconds. The analogue input group is now AnalogueInput, and the binary IO signal accessor has lost its "16" suffix. This file still refers to the old names and keeps a using directive that is no longer needed. It needs to compile again against the current definitions and keep the same behaviour. Voltage/current filtering, the 10-minute and 3-second participation flags, analogue-input handling and binary IO extraction should all work exactly as before.

Today this composer filters the voltage/current code set by dropping codes whose AggregationType is the total-sum kind or the 10-minute RMS kind. Later, when it finds an averaged voltage/current code, it sets isOne10MinParticipating or isOne3SecParticipating depending on whether the code is the 10-minute or the 3-second aggregation. Math and primary codes with the Avg or MaxInCycle attribute get special handling when their group is one of the analogue input indication groups. Binary IO channels are read through a section accessor on binIOSig, guarded by ChannelExists. All of these use identifiers that the shared common library has renamed, so the file fails to compile.

The fix is a one-to-one rename and nothing more. TotalSum becomes Sum, RMSAvg10Min becomes TenMinutes, and RMSAvg3Seconds becomes ThreeSeconds. AnalogInputIndication becomes AnalogueInput, and GetData16Sections becomes GetDataSections. I am not tempted to add compatibility aliases or switch to comparing raw enum values. The sibling composer files are moving to the same new names, for example Aggregation_10Minute→TenMinutes, Aggregation_5MIN→FiveMinutes and Daily→OneDay, and mixing styles would just invite drift. I also drop the SavedCompare using, because nothing here needs it any more.

The subtle risk is semantic rather than syntactic. I need to confirm in the enum definitions that TenMinutes really is the same member the old RMSAvg10Min meant, and that ThreeSeconds matches RMSAvg3Seconds. Otherwise the filter or the participation flags would quietly change which codes are graphed. The same goes for AnalogueInput. ThreeAnalogInputIndication and FourAnalogInputIndication keep their names, so I should check that the single-input group wasn't also split or merged. For GetDataSections, I should check that it returns the same element shape as the old 16-bit-suffixed method, since binIOArray is consumed straight afterwards. The null check after it stays as it is.

A test should feed a code collection containing Sum, TenMinutes and ThreeSeconds voltage/current codes. It should assert that the Sum and TenMinutes codes are filtered out at the top, and that the participation flags come out as expected in the averaging path. It should also check that an AnalogueInput math code with the Avg attribute still goes through the analogue branch. For binary IO, a channel that exists should still produce data, and a missing channel should leave binIOArray null.